The company rules and company master data now use a new format, and the auto-tagging utility still reads the old one. It matches rules by a description field, takes tags from a tag field and a rule row id, and finds the current company by a source id compared with the configured UEN. None of these fit the new data, so table cells stop being highlighted and tagged from the user's company rules. Matching and tagging should work with the new rule fields, and the current company should be found by its registration number.

At present the auto-tag pass over table cells looks up a company rule whose Description, lower-cased and trimmed, equals the cell text treated the same way. If that rule has a non-empty Tag, the pass builds a HighlightCell and fills it from the rule: ResultantTableRowID from row_id, ElementID from Tag and ItemName from Description. It colours the cell PaleGreen and records Tag as the PrimaryTag of the row's DimensionDataAutoTag. Two lookup helpers do the same description match against browsed text, and they fall back to the master list by comparing source_ID with the rule object's Company. GetCompanyMasterObjectForCurrentUEN picks the company whose source_ID equals ReadAppConfiguration.Company_UEN.

The rule model has been reshaped. A rule now has a Label and an ElementName where it had a Description and a Tag, and a company is keyed by CompanyRegNo. The aggregation code has already moved to ElementName and to a single Value per aggregation label, so this file is the part left on the old names. Keeping the old property names alongside the new ones would leave two sources of truth, so I am renaming the references in this file outright.

The matching rule itself stays as it is: both sides are lower-cased and trimmed and then compared for equality. The only difference is that the rule side is now Label. ElementName goes into ElementID and PrimaryTag, and Label goes into ItemName. PrimaryLabel is still the trimmed cell text, so it keeps the wording from the document and not the rule's wording. The company fallback in both helpers compares CompanyRegNo on each side. The current-company lookup compares CompanyRegNo with DataStructure.CompanyRegistrationNo and no longer reads Company_UEN from the app configuration. I still need to check where CompanyRegistrationNo gets set. If it is empty when rules load, Find returns null and the whole auto-tag step quietly does nothing, which is exactly the symptom I am fixing.

row_id does not exist in the new rule shape, so ResultantTableRowID has no rule row to point to. I am setting it to cell.Row, the same value TxtCellRow gets. That changes what the field means: it now refers to the table row, not a rule's row in the master data. Anything downstream that reads ResultantTableRowID to find a rule, or to index into AutoMapResultTable, needs a look to confirm a table row index is acceptable.

For edge cases, the match still calls ToLower on Label, so a rule with a null Label would throw, just as a null Description did before. The empty check before tagging now applies to ElementName, so a rule that matches a label but has no element name is still skipped. A company found by registration number but with no CompanyRules also still needs care, so I should look at how CompanyRules can be null. The doc comment on GetCompanyMasterObjectForCurrentUEN needs rewording to describe the registration-number lookup.

A test should load a company master whose rules have Label and ElementName, set the registration number, and run auto-tag over a table containing a cell like " Revenue " against a rule labelled "revenue". It should check that the cell turns PaleGreen and that ElementID and PrimaryTag equal the element name. ItemName should be the rule label, PrimaryLabel the trimmed cell text, and ResultantTableRowID the cell's row. A second case should use a registration number that matches no company and confirm the lookup returns null and no cells are tagged.